In the battle HUD command card setup, the local variable holding the card's unit count is called `num`. The name says nothing about what it holds, even though it feeds the use-count display, the legendary "no uses left" check and `setUnitNum`. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

In the card setup, one integer `num` is declared as 0. For legendary monsters it becomes `status.MaxUnit` in mock battles and `status.Unit` otherwise, and is passed to `setupUseNum` with `status.MaxUnit` as the maximum. The `0 >= num` test then puts the card in the continue state. For non-legendary monsters it becomes `status.Unit`. In both branches it is finally passed to `setUnitNum`, which has to run before `setupMonsterActiveSkillData`. Across all of that, the bare name `num` hides that this is the card's unit count. I'm renaming it to `unitCount`, which fits `status.Unit`, `MaxUnit` and `setUnitNum`.

This is a pure rename of a method-local variable. Every read and write inside the method has to change together: the initialisation, both assignments in the legendary branch, the `setupUseNum` argument, the `0 >= …` comparison, the non-legendary assignment and the `setUnitNum` call. Nothing outside the method can refer to a local, so no other file changes. The non-legendary `setupUseNum(status.Unit, status.Unit)` call stays as it is. No new test is needed beyond checking that the project compiles and that existing card-setup behaviour, such as the zero-use legendary case, still holds.